When the user gives up at the retry prompt after a database error, only opening a recordset reliably reports failure. Other operations, such as a recordset update or a command execution, probably carry on as if they had succeeded. Giving up should make every such operation report failure.

Today the owner raises `RepeatActionRaised` when the operation throws. If the handler sets `Stop`, it sets `m_stop` and returns, so the exception is swallowed. Only a caller that checks `m_stop` afterwards sees the failure. `Open` does, according to its comment. Callers that skip the check, probably `Update` and `ExecuteEx`, would report success even though the work never happened.

I could add an `m_stop` check to every caller, but that is easy to forget in the next one. Instead, `RepeatAction` will set `m_stop` and rethrow, so the failure reaches each caller's own exception handling. The release step in the `finally` block still runs before the exception leaves. Each caller still needs a look to confirm it catches the exception and turns it into failure; `ExecuteEx` should return -1. I also need to fix the `Open` comment, which describes the old `m_stop` path.

For tests, I will extend the existing give-up test: `cmd.ExecuteEx()` should return -1, and the prompt count should rise to 3. A new test will insert a row with Id 1, expect `Update` to return false, and expect exactly one prompt.